When I load a Friendship in a fresh DataContext and reassign its FriendGroup, User or FriendUser, SubmitChanges never saves the new reference. The same goes for other entities' association setters and for adding children to a loaded parent's collection. Changes to loaded rows should persist like changes to scalar columns.

LINQ to SQL takes its original-values snapshot of a notifying entity the first time it sees PropertyChanging. Friendship's FriendGroup, User and FriendUser setters do check whether the value differs or the reference has not been loaded. They then clear the old side, set the new side, update the foreign key and raise SendPropertyChanged, but they never send PropertyChanging first. So a row loaded in a fresh context is probably never snapshotted before its key moves, and SubmitChanges sees nothing to update. The fix is to call SendPropertyChanging with the property name as the first statement inside that guard, before anything is written.

Raising it only at the foreign-key write would be too late. The old parent's collection Remove can already trigger callbacks that touch this entity. The same omission sits in the other entities' association setters and their collection Attach callbacks, so those need the same fix. A test should move a loaded Friendship to another FriendGroup, alongside a scalar edit, and check that both are saved when read back in a third context.